Debug page 6 is not usable today. The Stashboard, Game Config and Request debug sliders start hidden, so nobody can turn those cheats on from the menu. Showing the token also crashes whenever the hex token is shorter than the expected length. The page should show those three sliders when it opens and should display any token without throwing, so the page can be worked end to end on the test course.

When page 6 sets itself up, it writes the formatted token into TokenValueLabel and hides StashboardDebugSlider, GameConfigDebugSlider and RequestDebugSlider. Their dependent controls are hidden too: the server-status value, the validate-IAP slider, the request error value and the fail-to-verify slider. With the master sliders hidden, the rest of each section can never be reached. The fix is to activate the three master sliders and leave the dependents hidden, so they still appear only after the matching slider is switched on. FormatToken converts the token to hex and then takes fixed Substrings of 46, 46 and 48 characters, which needs at least 140 characters. A shorter token, as a test or stub service might return, throws.

I could branch on the length or clamp each Substring. Padding the hex string on the right to 140 characters is simpler, because the three Substring calls stay as they are and can no longer go out of range. A short token gets trailing spaces. A longer one still shows only its first 140 characters, as it does now. The null or empty case still returns "No token found." I'll update the doc comment to match. Tests should open page 6 with a short token and check that the sliders are visible and that toggling the Stashboard slider changes the server-status cheat.